The color bottle's fill and empty speeds are hard-coded as 5 and 15 in three places. The normal filling speed is written twice and can drift out of step. Other gameplay tuning numbers, such as fruit box levels, bomb chain limits and building press durations, are being moved to shared constants. The bottle speeds should be tunable from that same single place.

Today the bottle sets bottleImpl.ProccesSpeed to 5f at initialization. OnFilled raises it to 15f so the liquid pours out fast after a 0.2 second pause. The emptied handler puts it back to 5f when another target color remains. The normal speed is therefore duplicated. If someone changes it in one spot but not the other, the first fill runs at a different rate from later fills. I'll switch all three to named values on the shared Constants class, which the other Match3Engine code is starting to use for fruit box and bomb tuning. I'll use a filling speed for the init and reset sites and an unfilling speed for the fast empty.

The constants need entries holding exactly 5 and 15 so behavior stays identical. It's probably worth checking that they're float, or at least convert cleanly to ProccesSpeed. I'm leaving the 0.2f invoke delay alone for now. The nearby comments still quote 5 and 15, so they could go stale later. A test should confirm the speed is 5 after init and after each empty, and 15 while emptying.